Adding a path helper class to the Helpers namespace breaks the file-name validation and folder-move code. Inside that namespace, their calls to the framework's Path methods no longer reach System.IO. They should keep calling the framework methods so the project builds and behaves as before.

ValidateFileName gets the invalid characters from Path.GetInvalidFileNameChars. The move routine compares Path.GetPathRoot of the lower-cased source and destination to decide between Directory.Move and a copy-then-delete across volumes. Both calls are written as plain Path because they relied on System.IO being imported. Now a Helpers.Path class exists, and the import-directory form calls its GetLastPath and Copy. Inside Namespace Helpers, VB name lookup finds the sibling class before the imported namespace. So Path here binds to the helper, which probably lacks these members, and the code won't compile.

I'll fully qualify both call sites as System.IO.Path rather than rename the new helper, since other code already calls it by that name. An import alias would also work, but qualifying the two spots is clearer. Directory.Move stays as it is, though I should check that no Helpers.Directory exists. I should also search the rest of the namespace for other bare Path uses. A test should confirm that invalid characters are still stripped and that same-root detection still ignores case.